The table-of-contents renderers look up each level's style overrides by two-letter string literals typed out separately in every place that reads them. The codes are left indent, space before and after, font size, bold, italic, underline, superscript, subscript, strike and colour. The same codes are repeated across several output formats, and "RG" is also used elsewhere as a queue message type. A mistyped code silently drops an override and nothing catches it. The override keys should each be defined once and shared by every renderer, with no change to the rendered output.

Right now this style builder reads per-level overrides out of a string-keyed overrides dictionary. Left indent, space before and space after come from toLevel. Font size and the on/off font flags come from lEntry. Each lookup is a ContainsKey check on a hard-coded literal, followed by an indexer read for the ones that carry a value: "LI", "SP", "SB", "FS", "BO", "IT", "UL", "SS", "SU", "SK" and "RG". The numeric ones go through double.Parse, and the colour string is copied straight into fontFore. The other TOC renderers I am touching repeat the same literals, sometimes with a trailing comment that explains what the code means.

The trouble is that these keys are a contract between whatever fills the overrides dictionary and every consumer, yet that contract lives only as scattered string copies. A typo in one renderer compiles fine and simply never matches, so that format quietly ignores the override. The literals are also opaque: "SP" versus "SB" for before and after is easy to mix up. "RG" doubles as the report-generate message type in the queue code, which is being cleaned up in the same pass, so a search for the string shows two unrelated meanings.

I want named constants on TOCLevel, the type that owns the overrides, rather than a separate helper class or an enum. The dictionary is keyed by string, so an enum would force conversions at every call site. Constants keep each lookup a one-for-one substitution and keep the behaviour identical. I am naming them after what they mean, such as LeftIndTwips, SPAboveTwips, SPBelowTwips, FontSize, Bold and RGB, so each call site reads without a comment. I am deliberately not changing parsing, defaults, or the rule that presence alone switches a flag on. That makes this a pure rename of keys.

The main edge case is the value of each constant. It has to equal the exact existing literal, or every lookup stops matching and all overrides vanish without an error. Where the dictionary gets populated probably still uses raw literals; that code needs a look and should move to the same constants. I also have to keep the existing split between toLevel and lEntry in this builder rather than normalising it while I am here. The queue message types and report status codes are the same kind of cleanup in other files, and every renderer that reads overrides must switch over together so none keeps a stray literal.

A test should build a level whose overrides hold every key, with numeric values for the indent, spacing and font size entries and a colour string for the colour entry. It should assert that the generated style carries the expected margin, spacing, font-size and decoration entries. A second assertion should pin each constant's string value to its two-letter code, so a later edit to a constant fails loudly instead of silently disabling overrides.